The key handler that InitPlugin wires to the CamBam top window's KeyDown event is named tb_KeyDown. That name suggests it belongs to some toolbox or textbox, which misleads anyone reading the plugin. The handler should carry a name that says which event source it serves, and its behaviour should not change.

In InitPlugin, the plugin subscribes to CamBam.ThisApplication.TopWindow.KeyDown with a KeyEventHandler pointing at a static method called tb_KeyDown. That method first bails out when CamBamUI.MainUI.ActiveView is null and then handles the key. The "tb" prefix is unclear. It reads like a toolbar or textbox handler, yet the only subscription is to the top window. I want the usual Source_Event naming, so the method becomes TopWindow_KeyDown. Because the subscription in InitPlugin is the one place that refers to the handler, I update it to match.

This is a pure rename. The signature, the static modifier, the null check on ActiveView and the rest of the body all stay as they are. Other files need no changes, but I still need to check that nothing else in the project refers to tb_KeyDown. The build should compile, and pressing keys in the main window should behave exactly as before.